The test fixtures keep their own copies of the same helpers. Each test class defines its own way to add a child object carrying a component, to click a control wired through EventTriggerListener, to open a panel and wait a frame, and to stub the level-select prefab's pages. The copies already differ, for example in their parameter types and in whether the child starts active. SDK defaults such as promotion data and ad results are also reset in scattered constructors, or cleaned up with IDisposable. I want one shared, consistent set of helpers and one fresh SDK state for every test, so new tests don't copy code or carry state over from an earlier test.

Right now MenuTests builds prefab content with its own Child<T>(Component, name, active) and clicks with its own Click(Component). It also keeps a LevelSelectPages that replaces the ChoiceLevelPanel prefab's PageBtns with three PageInfo children. It implements IDisposable only so it can reset GMGSDK.promotionData in the constructor and again in Dispose. Its OpenAwardPage repeats the open sequence by hand: OpenUI, adding the panel to DataManager.Instance.uiPanels, Frames(1), then reading the component off Panel(type). LevelSelectTests and RewardTests each hold near-identical copies of this, and RewardTests sets the GMGSDK ad fields in its own constructor.

The cause is that World only clears the scene and PlayerPrefs and resets Time.timeScale. Anything beyond that ended up local to each class. Moving the helpers into World as protected statics fixes this once, and putting the SDK defaults in World's constructor means promotionData, adResult, adType, adCode, adCdTime, chargeResult and shareResult start fresh for every test. With that in place, MenuTests no longer needs its constructor or Dispose, nor IDisposable. Resetting at construction is enough, because the next test's constructor always runs before it touches the SDK.

For the shared Child<T> I take a GameObject parent, not a Component. LevelSelectTests already passes GameObjects such as the prefab and page.gameObject, and those are the heavier users. MenuTests call sites then pass p.gameObject. The MenuTests version also took an active flag, which the promotion button needs because it starts hidden, so the shared one keeps that as an optional parameter. It should also fall back to GetComponent before AddComponent, which covers Transform: that component already exists on every new GameObject. The order of SetParent and SetActive changes compared with the MenuTests copy, but for a fresh, empty object this should make no difference. Click gets two overloads, one for Component and one for GameObject, so RewardTests' calls like Click(panel.backBtn) read the same as MenuTests'.

LevelSelectPages becomes shared and returns the ChoiceLevelPanel. That lets LevelSelectTests reuse the page children it creates instead of allocating its own PageInfo array and filling it. The callers in MenuTests that ignore the return value still work. I also split the scene teardown into a NewStart that other tests can call to simulate a restart while keeping the profile. World's constructor calls it first, then deletes PlayerPrefs.

OpenAwardPage keeps setting awardtype, awardNum and gunsp on DataManager, then hands off to Open<AwardPagePanel>. Its behaviour stays the same because Open does exactly the steps it did by hand. BottomBar, the TopPanel setup and the PromotionDetailUI setup only change how they pass the parent. Files I haven't touched may still keep their own Child or Click copies. Those would hide the inherited ones, maybe with different semantics, so I need to search the rest of the test project.

For verification, the existing tests should pass unchanged in intent. MenuTests' promotion cases still need an empty promotionData at start, which the base constructor now provides. RewardTests still depends on the ad defaults, which now come from World. The hidden promotion button must still start inactive until promotions load. It's worth checking that a test which leaves adResult false does not affect the next test, since that is the leak this consolidation is meant to close.